When the device answers an archive read with an exception instead of the "end of data" reply, for example after the last record of the period, hourly archive range reading never finishes and keeps repeating the same request. It should stop and report an error.

In the driver's archive reading loops, a failed read only ends the loop when InOutProtocol.ERRNO is -4. In one place that branch also logs the "Архив пуст" info message. Any other failure leaves flgg true, so the loop re-sends the same request forever. A device exception right after the last record of a period therefore hangs the whole read. I'll add an else branch that throws at all three such spots. The caller's existing error handling probably turns the throw into work_haserro. Simply setting flgg to false would also stop the loop, but it would pass a device fault off as a normal end of archive and report success.

For the test, I'll reuse the mock device setup for a three-hour period from t0. I'll subscribe a handler on the OnMaxCh event that makes the mock reply with a fault, which probably hits the first request. The test runs GetHourArchivRange with a 60000 timeout so a regression fails instead of hanging. It asserts that work_haserro is true and ArhBuffer is empty, since the first record is never read. The handler is unsubscribed in a finally block so it doesn't leak into other tests.